The table control and everything around it accept only rows built on the concrete GridItem class. That stops us from showing rows that implement the table's row contract without inheriting from that class. We want the table, its events and its editing callbacks to work with that contract instead. The builder's optimization panel must keep working the same way on top of it: constraints, targets, variables, optimization results and walk-forward trades. The stored result and trade lists on the backtest settings and script items should hold any such row.

In this panel every piece of table-facing code is typed against GridItem. The edit handlers OnLimitEdited, OnTargetEdited and OnVariableEdited take a GridItem and immediately cast it to ConstraintItem, TargetRow or OptimizerItem. OnLimitRemoved takes a GridItem and drops it from changedLimits, which is a List<GridItem>. SetupRowEditors dispatches on the runtime type of a GridItem. The results and walk-forward code reads settings.ResultList and settings.TradeList, and later scriptItem.ResultList, into List<GridItem> locals. When no matching stored results exist, it starts from a fresh empty List<GridItem>.

The need comes from the table side. QuickTable's GetOrCreateRow, its ItemRemoved event and its AfterEditHandler callbacks move to ITableItem. The backtest settings' ResultList and TradeList, and the optimizer's ResultList, become List<ITableItem>. Once that happens this file stops compiling in two ways. Delegate binding allows a handler parameter that is more general than the delegate's, but not a narrower one, so handlers declared with GridItem can no longer be hooked to an ITableItem delegate. List<T> is invariant, so a List<ITableItem> from the settings cannot be stored in a List<GridItem> local either.

I could keep GridItem in this panel and cast at each boundary, or copy the lists into GridItem lists. Copying would break the link to the stored lists: the results path and the list2 selection path need to point at the real stored collections. Casting would fail at runtime for any row that implements the contract without deriving from GridItem, which is exactly the case we want to allow. So I'll retype the handler parameters, SetupRowEditors, changedLimits and the list locals to ITableItem, and leave the logic untouched.

There are edge cases to check. The downcasts inside the handlers still hold only if ConstraintItem, TargetRow and OptimizerItem implement ITableItem. They probably do, since they are table rows, but I'll confirm. The results loop calls getValue(33) on each list element, so getValue has to be a member of ITableItem and not something only GridItem provides; that still needs a look. changedLimits.Remove and the keep-at-end-without-duplicates rule for edited limits rely on equality. That should stay reference-based unless an implementing type overrides Equals, and retyping the list does not change that. The "is ConstraintItem" checks in SetupRowEditors behave the same through an interface reference.

Other code has to move along with this. The settings class and its fields, the optimizer wrapper's ResultList and the places that add optimization results now cast to ITableItem. GridControl's Items list and events, the group-row helper, and the other panels whose AfterEditItem handlers use the five-argument signature all need the same parameter type. I'll also check anything else subscribing to QuickTable edits or ItemRemoved, because those will fail to bind until they are updated.

Tests should cover the behaviour the panel already promises. After several edits to one limit, it sits once at the end of changedLimits, and the constraints in the current settings are rebuilt from the rows. Removing a limit drops it from changedLimits and resyncs. A target edit pushes the full target list and re-derives the check-all state. A variable precision edit rounds Min and Max. Stored results appear only when they were made for the script's current instrument; otherwise the table starts empty and the stored list is left in place. Selected result and trade rows still resolve against the right stored list for the current view mode.